The timelines pages have no way to tell whether a user has gained timelines since the list was loaded, so a new device's timelines only show after a manual reload. The pages need a check that reports whether the user (or another user being viewed) now has timelines beyond the listed ones, limited to what the current user may see.

Today TimelinesViewHelper only decides how devices are named. The server device is "Server" and any other device keeps the name it is given. It has no dependencies, so it cannot ask which timelines exist. I want it to take TimelineServiceHelper through its primary constructor and gain CheckForNewTimelines. That method fetches the timelines visible to the current user and reports whether any belong to userId and are missing from existingTimelineKeys. I filter the visible set instead of querying the owner's timelines directly. That way the answer for another user never counts timelines the viewer couldn't open anyway, and it matches what the environment listing in TimelinesHandlerService uses.

The forOtherUser flag doesn't change the filter now, because visibility already covers that case. It stays in the signature for callers. Since the class now has a dependency, its registration and any place that constructs it probably need a look. A test should pin down two cases. A user with one timeline and an empty key list gets true, and the same user gets false once that key is listed.